In the tutorial button's tap handler, the local variables have confusing names. `Tutorial` differs from the `tutorial` type only by case, and `Con` tells the reader nothing. This makes the handler hard to read and easy to misread. Rename them so the handler clearly shows what each one holds, with no change in behaviour.

Right now the handler plays either the cancel sound or the normal button sound, depending on whether the renderer is enabled. It then finds the GameObject tagged "tutorial", casts that object's `tutorial` component, and calls `endTut()` on it. The GameObject sits in a local named `Tutorial`, which shadows the `tutorial` class name except for case. The component sits in `Con`, which is probably left over from copied code and says nothing. I'll rename them to `tutorialGO` and `tutorialScript`. That follows the "GO" suffix I'm also using for the autogenerated object in GameManager's instance getter, so the naming stays consistent across the project.

This is a rename only. The tag lookup, the string-based `GetComponent` call, the cast and the `endTut()` call all stay exactly as they are. I'm deliberately not switching to the generic `GetComponent` or adding a null check here, because this is a rename only and a null check would change behaviour. There's nothing new to test. A quick check that tapping the button still ends the tutorial is enough.